The verification-key dialog and the choice dialog are hard to read. The key-entry text box field is spelled `texT_VERIFICATIONKEY`, with casing that matches nothing else on the form. The flag that records an explicit accept is called `changeDialog`, which says nothing about its purpose. The command-key handler compares against the bare numbers 13 and 27. The choice dialog's radio-button list has the same unclear naming. Please make these names and comparisons say what they mean, so the accept/cancel flow is obvious to the next reader. Behaviour must stay exactly as it is today.

Both dialogs follow the same pattern. The OK button handler and the Enter branch of `ProcessCmdKey` set a boolean `changeDialog` and then call `Close`. The `FormClosing` handler reads that boolean. If it is set, it saves `Settings.Default` and reports OK; otherwise the result is Cancel. This covers every way of closing, including the title-bar button. `ProcessCmdKey` reads the virtual-key code from `msg.WParam` and compares it to 13 and 27. The comments have to explain that these mean Enter and Escape. In the verification-key dialog, the text box is held in a field named `texT_VERIFICATIONKEY`, while its siblings are `BUTTON_OK`, `BUTTON_CANCEL`, `LABEL_LABEL` and `LABEL_EXAMPLE`. The odd casing is unclear and makes the field easy to mistype or miss in a search.

The fix is a set of renames. I'll call the flag `accepted`, because the only thing it records is whether the user explicitly confirmed. I'll bring the text box field in line with the all-caps convention of the other controls. I'll replace 13 and 27 with `(int)Keys.Enter` and `(int)Keys.Escape`. Those enum members have exactly those values, so the comparisons are unchanged. The comment that spelled out the numbers can then shrink to just noting that WParam carries the virtual-key code. In the choice dialog, `list_TXTOUT` becomes `radioButtons`. That name also makes the layout arithmetic in the add-button code read naturally: `Count % 2` picks the column and `Count / 2` picks the row.

The handler also receives `keyData`, so I could switch the comparison to it instead of decoding WParam. I'm deliberately not doing that. `keyData` carries modifier bits, so a comparison against it could stop matching Enter or Escape pressed with a modifier held. That would be a behaviour change hidden inside a readability change. Keeping WParam and only naming the constants preserves today's semantics exactly. I'm also leaving the rest of the handler untouched, including whatever it does after the two branches.

One thing to confirm is that renaming the field doesn't change anything at runtime. The control's `Name` property is assigned from `LazyStringTable.GetText126()` rather than derived from the field identifier. So the runtime control name stays whatever that entry returns, and any lookup by control name keeps working. I still need to search the project for other references to the old field name and to `changeDialog`, for example a resource file or another partial class. Since both fields are private, probably nothing outside these classes touches them.

The edits I need are:
- the `VerificationKey` getter and the `Load` handler, which sets `ActiveControl`;
- every line in `InitializeComponent` that configures the text box, including the `KeyPress` hookup and the `Controls.Add` call;
- the field declarations and their designer comment;
- the choice dialog's list field, its setter, the selection getter and the layout code, plus its own flag and key handler.

A test should pin down that behaviour is unchanged:
- Pressing Enter closes either dialog with OK and saves settings.
- Escape closes with Cancel.
- The OK button gives OK.
- The title-bar close gives Cancel.
- The verification-key getter returns whatever the text box holds, including pasted non-digit text, since the key-press filter only blocks typed non-digits.
- The text box has focus as soon as the form loads.
- For the choice dialog, assigning a new option set removes the old buttons and lays the new ones out in two columns.
- The selection getter returns the checked button's text, or the first option's text when none is checked.